Plot colours don't always match the colour bar legend. With a -20 to -80 range and three colours, a value such as -45 sits in the legend's middle block but is painted with the top block's colour. Every value should get the colour of the legend block it lies in, so the chart reads correctly against its legend.

GetColor works out a band index as (Maximum - value) / Span * (ColorCount - 1), truncates it, turns it back into a band value v, and passes v to GetColorInner. Scaling by ColorCount - 1 splits the range into one fewer piece than there are blocks in the legend. So the cut-offs are in the wrong places. With three colours over -20..-80, -45 gives 0.83, which truncates to 0, and -75 gives 1.83, which truncates to 1. Each is one block too high. Scaling by ColorCount makes the cut-offs fall every Span / ColorCount, which matches equal-height legend blocks. The mapping from i back to v still divides by ColorCount - 1, and that part is right: it spreads the colours from Maximum down to Minimum. Rounding instead of truncating would only move the error around. A value exactly at Minimum now gives i = ColorCount, so v falls below Minimum. I'm relying on the clamp in GetColorInner to handle that, and I'll update the comment to match.

The existing 7-colour checks around -30, -35 and -40 still give the same groupings under the new scale. The new test should draw a 3-colour ColorBar, 60 pixels tall, onto a bitmap. It should compare GetColor for -25, -45 and -75 with the legend pixel at the matching row. That way the test pins the behaviour to what the legend actually draws.